The style-rendering code for the grid is hard to read. Several methods build CSS class selectors from a format string such as ".{0}-{1}", but the local variable holding it is called `stylesHtml` in some places and `name` in others. Neither name says what the string is. One method also copies `this.lo.Grid.Client.IsIE` into a local that exists only to be tested once. I want these cleaned up so the code reads consistently and is easier to maintain. The emitted CSS must stay exactly the same for every browser and rendering mode.

The row, alternate-row, selected-row and expansion-area style writers all work the same way. Each one builds a CSS selector with string.Format from a small pattern, either ".{0}-{1}" or ".{0}-{1}-{2}" for the per-band expansion area. It fills in `this.lo.Name`, sometimes `band.Index`, and a class suffix such as `itemClassStr`, `altItemClassStr`, `selectedItemClassStr` or `expAreaClassStr`. It then writes the selector with `swl` and opens a brace block. The pattern lives in a local that three methods call `stylesHtml` and two call `name`. Neither is accurate. The string is not HTML and it is not a name; it is a format for a selector. Because the names differ, it is harder to see that these methods follow one pattern.

I plan to call the local `selectorFormat` in every one of these methods. I considered hoisting the pattern into a shared constant or a helper that builds the selector. I am leaving the pattern as a local for now. The per-band version uses three placeholders and the others use two, so a single constant would not cover all of them. A helper would also change the call sites more than this readability task needs. Renaming keeps each method self-contained and the change easy to review.

The second change is in the method that handles print media. It assigns `this.lo.Grid.Client.IsIE` to a local `isIE` and then tests it once in the `if` that emits the "@media print" block. The local adds a line and a name for no benefit, so I will test the property directly in the condition. The comment about print overflow, the "-crc" container and the THEAD padding stays where it is. If `isIE` is used anywhere else later in that method, removing the declaration will break the build, so the compiler will catch a missed use.

Behaviour must not change. The format strings keep the same text, `string.Format` and `String.Format` receive the same arguments in the same order, and the `writeStyles` calls, border style writes and compact-rendering checks are untouched. Reading `IsIE` directly instead of from a local captured a few lines earlier is only equivalent if the property returns the same value both times. It is probably a simple flag on the client description, but I should confirm it has no side effects and does not change between those two points.

Nothing outside these methods refers to the locals, so no other file needs to change. I will keep the renames to the places that hold a selector format. Other strings in the file that happen to be called `name` or similar may mean something else and should be left alone.

A test should capture the full stylesheet output before and after the change and compare it byte for byte. It should cover an IE and a non-IE client, since the print-media branch depends on that flag. It should cover compact and non-compact rendering, and a hierarchical grid with at least two bands and a non-flat view type, so the expansion-area selectors are emitted. It should include at least one band with its own expansion-area or header style, so the per-band selector with `band.Index` appears. Identical output in all these cases shows the change is purely cosmetic.